Requests that fail with HTTP 500 Internal Server Error are not retried, yet other server errors above 500 and request timeouts are. A transient 500 from the server is therefore surfaced straight to the caller as a failure. Plain 500 responses should get the same retry-with-backoff treatment as other server errors.

The retry policy `retryWith500Delay` handles `HttpRequestException`, `TaskCanceledException` not caused by the caller's token, and `TimeoutRejectedException`. For results, it retries when the status code is strictly greater than 500 or equals `RequestTimeout`. The comment says "retry server errors", and the policy name mentions 500, but the strict comparison leaves out 500 itself. That is an off-by-one, and the intent is plainly "500 and above", so I change the comparison to greater-than-or-equal. An explicit extra check for `InternalServerError` would also work, but it adds noise when the range comparison already states the intent.

Everything else stays as it is: the decorrelated jitter backoff with a 1-second median first delay, the 3 retries, and the `onRetryAsync` hook. Codes 501–599 keep retrying, and 408 keeps its separate clause. A test should check that a 500 response leads to retries up to the retry count, and that a 4xx other than 408 is still not retried.